The local variable holding the database helper is spelled `sqLServer` in the period forms and in the forms that add entries and categories. The odd capital L reads like a typo and makes the code harder to scan and search. It should follow the usual camelCase spelling everywhere, with no change in how the forms behave.

In this form, the constructor creates a `SQLServer` instance named `sqLServer`. It fills `cbxPeriode` from `Periode()`, and each entry overwrites the combo text. `Affiche` then makes another instance to load `ListeDepense` into `lstListe` and to set `lblTaux` from `Depense`. The mid-word capital L is the only issue. It is purely cosmetic, but it is inconsistent and easy to mistype. I am renaming it to `sqlServer`, the plain camelCase form of the type name. I prefer that to a shorter name like `db`, because it mirrors the type name.

The same variable name appears in the sibling credit form, the entry form and the category form. I am renaming it in all of them so the codebase stays uniform. Each one is a local scoped to its method, so nothing outside the method can refer to it. The method calls, the loop order and the existing comments stay untouched. No test needs to change. A build plus a quick check that the period list and total still load is enough.